The report's per-event table shows each event's result, but the connector-per-distance entries used elsewhere in the report never get a result type, so that information is missing or wrong downstream. Each entry should carry the matching event's result so the report stays consistent.

In the loop over ins_result.numEvents, fnWriteTitle writes a row that holds the event's result plus distance and reflection for index i, and the mirrored distance and reflection for numEvents - 1 - i. Nothing stores the result into lstimgconnDist, so its entries keep whatever resultType they started with. I assume fnWriteTitle, or something it calls, appends one ImageConnectorPerDistance per row, so after each call the newest entry is the one at Count - 1. I still need to confirm that. If the list could be empty there, indexing Count - 1 would throw.

I take result[numEvents - 1 - i], cast it to ResultType, and assign it to that last entry. That matches the mirrored index the row already uses for its second distance/reflection pair. ImageConnectorPerDistance is probably a struct, since the entry is read, changed and written back. Setting a field through the list indexer would not compile for a struct. A test should check that each entry's resultType equals the reversed-index result and that the number of entries equals numEvents.